The classic web application's content provider no longer builds against the reorganised core. The widespread-changes types now live under a different namespace, and the password-change entry has a new type name. Because of this, a session can no longer pick up the password and profile changes it made and log out or refresh the matching sub-sessions.

This needs to work again, with each session still handling only its own changes. Separately, building an error response with no content provider currently throws before any error document is produced. It should instead return a plain error response.

When a request ends, the content provider does three things with widespread changes. First it trims old entries with RemoveOldEntries(Session.Timeout). Then it asks FindWidespreadChangesBySessionId for this browser session's changes and walks the sub-sessions. Password changes whose UserName matches the sub-session's user cause LogoutUser(true), and the sub-session is queued for disposal. Profile changes that match the user, or that have an empty UserRef, are checked against the sub-session's LoginInfo.ProfileRefs. Finally, if any changes were counted, it calls RemoveFromWidespreadChangesBySessionId for the session. Every one of these references spells out AlfaCore.WidspreadChanges in full.

The core now keeps this collection under AlfaCore.Infrastructure.WidspreadChanges, and the password entry is WidespreadChangeUserPassword rather than WidespreadChangePassword. So none of these references resolve. The new collection keeps the same static members with the same shapes. RemoveOldEntries takes minutes. FindWidespreadChangesBySessionId returns a List of WidspreadChangeBase, so FindAll with an `as` cast still works. RemoveFromWidespreadChangesBySessionId takes the session ID. The logic itself can therefore stay as it is, and only the qualified names change.

I could add a using directive and shorten the names. However, this file already writes these types out in full, and a short name like WidespreadChangesCollection might collide with something else in scope. That is unclear without checking. Keeping the fully qualified form, with only the namespace and the password type name changed, is the smallest and most readable edit. I still need to confirm that WidespreadChangeUserProfile exists under the new namespace with UserName, UserRef and ProfileRef, because the profile branch relies on all three.

The new collection keeps one process-wide static list behind the instance used for adding, so entries added through the interface are the same ones the static lookups see. The timeout passed to RemoveOldEntries is compared against the time each entry was added. Session.Timeout is presumably in minutes, which matches that parameter. The unused wcp variable in the password loop does no harm, and I leave it as is.

CreateErrorObject has a separate problem. It dereferences aCP.SubSession before handing off, so a null provider throws a NullReferenceException. That happens even though WebXmlObject.CreateErrorObject already handles a null provider by putting the message on the root and treats a null last URL as empty. Making the access aCP?.SubSession?.LastSuccessUrl lets that path be reached. Other callers of the old namespace, elsewhere in the web project, probably need the same rename and should be checked.

A test should pin down the session isolation. Two sessions each add a password change. After RemoveOldEntries, looking up one session's changes finds exactly its single entry, of the new password type, with the right user name. Removing that session's changes should leave it empty while the other session's entry survives. IDs should be unique per run, since the list is static and shared across tests. It would also be worth a check that an error object built without a provider comes back as a document instead of throwing.